In Ver2Stage2Manager, the field that holds the worker-collision count is named indexCollisionWorker. That name suggests a position or index, not the last collision total the code has seen, so the collision check is harder to read. Rename it so it says what it stores, and leave behaviour exactly the same.

CheckColliderWorker compares YCScript.totalCollisionWorker against indexCollisionWorker. When the total is larger, it sets the detect_collision alert text and shows the AlertDialog. It then copies the current total into the field, advances localTime and sets isCollisionWorker. So the field is a snapshot of the running total from the last time an alert fired. It is never used as an index. Calling it "index" makes a reader look for an array or a step number that isn't there. The name lastCollisionWorker says it is the previous total that new collisions are measured against.

This is a pure rename. The type stays float, the comparison stays strictly greater-than, and the assignment is unchanged. I also keep it on the same declaration line as localTime, successTime and timeShowSuccess. The field is private, so I expect its only uses are in this file, but I'll still search the project before renaming. No new test is needed beyond confirming that an alert still appears once per new collision and not on every frame.